The generated controller sources under AlneDex.Mvc.Community.Administration.Controllers.Generated carry many using directives for namespaces they never reference. Examples are ServiceContracts builders, security and models, window elements, dialogs, spatial types and convertors. The clutter makes the real dependencies hard to read, produces unused-import warnings, and ties these files to assemblies and namespaces they do not need. I want each generated controller file to keep only the imports its code actually uses. Behaviour must not change and the project must still build, so later cleanup or reference trimming is safe to do.

This file is a partial view controller in AlneDex.Mvc.Community.Administration.Controllers.Generated. Its header imports a long list of namespaces: ServiceContracts exceptions, builders, models, security, instructions and criteria; the MvcLib and MvcBase WindowElements; MvcBase Dialogs and Dialogs.Models; ViewElements.Mvc; Common.Convertors; System.Data.Entity.Spatial; and the Community Contracts Provider and Instructions namespaces. None of these appears to be used by the body. The header also imports Fenlalio.CommonLibrary.Helpers twice. I will leave that duplicate alone for now because it is harmless and this pass only targets unused namespaces.

The cleanup is to delete the unreferenced directives and keep everything else: Controllers, Exceptions, ViewElements.Elements, Triggers, TreeModel, Expressions, Paging, Authentication, Translator, Receiver, Newtonsoft.Json, the Community models and business, and so on. I won't tidy the blank-line layout around them. The other option would be to leave the imports in place and suppress the warnings, but that keeps the false dependencies that make the header misleading. Since these files are generated, the generator templates probably need the same trimming, or the next run will bring the imports back. I still need to check that.

The real risk is name resolution, not behaviour. Removing a namespace can change which type a simple name binds to, or leave it unresolved. In the related controller, `Tuple` is written as `System.Tuple` where imports are removed, which shows that binding simple names across namespaces does come up. In this file, I need to confirm that no simple name depended on a removed namespace. The risky cases are extension methods and types named in attributes, because they are easy to miss when reading by eye. Attention also goes to System.Data.Entity.Spatial and Common.Convertors, since an extension method from either could be in use without an obvious type reference.

No unit test fits a change like this. The evidence is that the project compiles with no new errors, that the unused-import warnings for these files are gone, and that the administration controllers' existing tests and pages behave as before.